Connection strings whose values contain '=' (passwords, tokens, base64 blobs) are currently broken: when converting between PostgreSQL native, .NET and ODBC formats, such key/value pairs are cut off or dropped, so the connection fails or goes to the wrong place. These values must survive intact. Array parameters of type Boolean, DateTimeOffset, Time or UInt64 also get a scalar type mapping and fail at execution; they should map to proper PostgreSQL array types, with boolean arrays honouring ConvertBooleanValuesToInteger. Finally, a connection that has been re-established should no longer count as suspended.

Three spots in this file split a key/value pair with keyValue.Split('='): the conversion from PostgreSQL native syntax (the pgNatAlias lookup), the parsing of the .NET-style string split on ';' (the netAlias lookup), and the PostgreSQL-to-ODBC conversion (conStrNamesPg to conStrNamesOdbc). An unbounded split turns "Password=ab=c" into three parts. The .NET path checks keyValueArray.Length < 2 and then reads only index 1, so everything after the second '=' is lost without a word. The ODBC path writes keyValueArray[1] only when Length == 2, so such a value becomes an empty string. The pgNatAlias branch reads the array in ways I still need to check, but it has the same truncation risk.

The smallest fix that matches what the checks already expect is Split(new char[] { '=' }, 2). The key is everything before the first '=' and the value is the rest. That keeps the Length == 2 and Length < 2 tests meaningful. A pair with no '=' still yields one element and is handled as before. Keys never contain '=', so the limit cannot misread a key. I am not touching the ';' and ' ' separators. Quoting-aware parsing would be a larger redesign, and a value containing those characters stays broken. The same two-part-limit split belongs in the other connection-string parsers that change alongside this file, and their comments need to drop the claim that values with '=' are skipped.

For parameters, the method that builds an NpgsqlParameter checks the scalar special cases first: Boolean with ConvertBooleanValuesToInteger, DateTimeOffset, Time and UInt64. An array value of one of these types lands in a scalar branch, so a bool[] gets DbType.Int32 and a DateTimeOffset[] gets plain TimestampTZ without the array flag. I will compute isArray up front as value is Array, excluding DbType.Binary and byte[], since a byte array is a bytea scalar and not an array of elements. Each scalar branch will then be guarded by !isArray, so arrays reach the branch that ORs the element type into nptType.

That array branch maps DateTimeOffset and Boolean but has no case for Time. The scalar path maps Time to Interval, so I will add Time → Interval there to keep the two consistent. For Boolean with ConvertBooleanValuesToInteger, setting the element type to Integer alone is not enough, because the elements are still bool and Npgsql will not coerce them. I will project the array to object values, replace each bool with DBHelper.BoolNumericTrue or DBHelper.BoolNumericFalse, and pass other elements such as null or DBNull through unchanged. I need to make sure value is assigned to the parameter after this point, so the converted array is the one sent.

Separately, in the reconnect path the new connection is added with _conn.Add(newConn), but _isSuspended is not reset. The wrapper probably keeps treating itself as suspended after it has recovered. I will clear the flag right after the add and before the init statements run, so that code relying on the flag sees the live connection.

Tests should check that "Password=a=b" survives each of the three conversions unchanged, that a key without '=' behaves as before, and that an empty value is still skipped on the .NET path. For parameters: a bool[] with the conversion on becomes an Integer array of the numeric values, DateTimeOffset[] and TimeSpan[] get TimestampTZ and Interval arrays, and byte[] with Binary is still treated as a scalar.